Across the ASN.1 element classes in the Certificates namespace, the encode and decode overrides use meaningless parameter names: the output buffer in WriteTo is called `e`, and the byte array in DecodeContent is also `e`, sometimes next to an offset called `a`. Reading or reviewing the encoding logic is harder than it needs to be. The parameters should get descriptive names everywhere, with behaviour left exactly as it is.

In this class, WriteTo(AsnBuffer e) builds the content into a local buffer. It writes Prefix, then Optional0 and Optional1 when they are non-null, sets the tag, and passes the finished encoding to `e`. DecodeContent(byte[] e, int offset) reads each part only when its exact tag byte comes next: 2 for Prefix, 0x80 for Optional0, and 129 for Optional1. It then calls DecodeEndOfContents. Because `e` means an output sink in one method and raw input bytes in the other, nothing here reads clearly.

I rename WriteTo's parameter to `output`. That keeps it apart from the local `buffer` the method already declares. The decode input becomes `data`. Sibling classes that name their local `xuc` have no local named buffer, so there the writer parameter can be `buffer`, and their offset parameter `a` becomes `offset`. C# callers pass these arguments by position, so renaming an override's parameters should not break callers or overload resolution. Named-argument calls would break, though, so I'll search for any use of `e:` or `a:`. I leave the odd mixed literals alone (0x80 next to 129, SetTag2) so the rename stays purely mechanical.

Nothing observable should change. The existing encode and decode round-trip tests are the right check. I especially want a case with Optional0 absent but Optional1 present, and a case where the tags arrive out of order, to confirm the decoder still skips parts it doesn't expect exactly as before.